A comment in the title-address handling of the simulation model has one line much longer than the lines around it, with the "For example" sentence running on. The comment should be rewrapped to match the block's width so it reads easily, with its wording and the code's behaviour left unchanged.

The code looks up the distribution name for a title's absolute address through Global.ResourceLocator.GetDistName. The comment above the check explains what happens when that lookup only returns the plain address and the title sits on a different sheet from the matrix. In that case the external address is used without its workbook name, and the comment gives "[Book1]Sheet2!$A$1" becoming "Sheet2!$A$1" as the example. The last line of that comment runs far past the width of the lines before it, so it is awkward to read in an editor and in side-by-side views.

My fix is to break that line after "For" so that "example" and the sample addresses start the next comment line. That keeps the text identical and only changes the wrapping. The condition comparing strRealName with strAsSeenAddr and the code that reads the workbook name from _Titles[i].Worksheet.Parent.Name stay exactly as they are. Nothing else needs to change, and no test applies because behaviour does not change.